In the `GetAttributeValue` extension method, the local variable holding the found attribute is misspelled as `atttr`. That makes the code look careless and is harder to read and search. The variable should have a clear, correctly spelled name. Behaviour must stay exactly the same.

`GetAttributeValue` asks the type for custom attributes of `TAttribute`, including inherited ones, and takes the first or null. The result is stored in a local called `atttr`. If that local is non-null, the method returns `valueSelector.Invoke` on it. Otherwise, as the comment says, the selector is never called and `default(TValue)` is returned. The only problem is the name: it has a typo, and it is an abbreviation that reads badly next to the type parameter `TAttribute`.

I'll rename it to `attribute` and keep every use consistent: the declaration, the null check and the selector call. I'm not shortening it to `attr`, because the full word matches the surrounding naming and the comment. The name is local, so no callers or signatures change, and nothing outside this method needs updating. The existing tests should still cover both paths, an attribute present and one absent returning the default. No new test is needed beyond confirming that both paths still behave the same.